The test for user entries that contain tasks, lines, rectangles, ellipses and connectors only serializes an object to JSON and reads it back in memory. It never goes through the app's real save and load path, so a change that breaks writing entries to disk or reading them back, such as a dropped field or a save that is refused, would still pass. The test should cover a real save to a folder followed by a fresh load. It should confirm that every shape, connector link and colour comes back exactly as saved.

Right now `EntriesWithTasksAndShapesRoundTripUnchanged` builds a `UserEntries` by hand with one task, line, rectangle, ellipse and connector. It serializes that object with `JsonConvert` using indented formatting, deserializes it, serializes it again and compares the two strings. It also checks that the connector's `SourceId` equals the task's `Id` and that the rectangle's `FillColor` survives. All of this shows only that Newtonsoft can round-trip these types. The name "RoundTrip" promises more than the test checks.

The real gap is that the save and load code never runs. The path resolution, the file write, the read back and the step that puts the result into `App._UserEntries` are all outside the test. If any of them lost the rectangle list or refused to save, the test would still pass. I want it to run the handler itself: `SaveAndLoadHandler.SaveUserEntries` and `LoadUserEntries`, pointed at a directory I control.

I'll create a temporary subdirectory and call `LoadUserEntries` on it first. With no file there, it should set up fresh entries in `App._UserEntries` and leave saving allowed, so I fill that instance rather than a detached one. I take the JSON snapshot before saving, in case the save touches the object. Then I save, set `App._UserEntries` to null so nothing stale can satisfy the asserts, and load again. I considered comparing the file on disk to my string, but that ties the test to the file format. Comparing the reloaded object, serialized the same way as the snapshot, checks only what matters: that the content comes back. The snapshot doesn't need indentation, since both sides use the same settings.

A few edge cases need care. `App._UserEntries` is static, so this test changes global state. It probably shouldn't run in parallel with other tests that read that field, and I should check how the test collections are set up. The temp directory is deleted in a `finally` block so a failed assert doesn't leave files behind. The first load on an empty directory is part of the setup, so if it ever stops producing usable entries, the test will fail early, which is fine. I'll rename the test to say it is saved and loaded back unchanged, since that is now what it checks.

The test should pin three things. The reloaded entries must serialize to exactly the snapshot taken before saving. The connector's `SourceId` must still match the task's `Id`, which proves the link between them survives the file. The rectangle's `FillColor` must still read `#FFADD8E6`, since that field is easy to drop. Together these cover every entry list going through the real persistence code.